The configuration units no longer build against the current admin client API. NTPServiceUnit and the other NGP application units still take ConfiguratorInterface admin-helper interfaces, and they call repository and offer APIs with the wrong types. They need to compile and load their configuration again using GuiClient.AdminClientHelper.

NTPServiceUnit's constructor takes a ConfiguratorInterface.IAdminClientHelper and passes it to the NgpApplicationUnit base. The base is moving to GuiClient.AdminClientHelper, and so is every unit that derives from it: notifiers, the export agent, adaptive streams. Keeping the old interface here would leave an argument the base constructor no longer accepts, so I switch the parameter type to match. The isCreation default and the base call stay as they are.

In the load path, the part mask is cast to uint before it reaches repository.GetConfigPart. The repository signature probably expects an int now, so I cast ConfigPartMask.Main to int instead. The value is small, so no sign issue is likely, but I should check that the enum's underlying value fits. Other callers of GetConfigPart and any remaining IAdminHelper references in files I haven't opened still need a look. Since the work is type-level, a build is the main check. A load test should also confirm that the NTP main config still deserializes and sets _revision from the packet's Version.